When the launch device type is 1 or 2 and no scan path is provided, the browser crashes while working out the current folder name. A missing scan path should leave the folder name empty instead, the same way a path without a slash already does.

For device types 1 and 2, the code calls scanPath.LastIndexOf("/") and, if the result is zero or greater, takes the substring after that slash as currentFolderName. A path with no '/' gives -1 and leaves the name empty. A null scanPath throws a NullReferenceException before that check is reached, and the comment even says it throws. I'd rather treat null like the "no slash" case than add a separate null branch or an early return, because the existing tpos >= 0 guard already covers "no name". So I'll make the lookup null-conditional and fall back to -1. The Substring call is only reached when tpos >= 0, which means scanPath is non-null there. I'll also change the comment so it says null leaves the name empty.

Tests should cover four cases for device type 1 or 2: a null scanPath should give an empty name with no exception, "/opt/media/USB/Photos" should give "Photos", a path with no slash should give an empty name, and a trailing slash should give an empty string.